Setting certain collection-valued properties by name on the ECUC definition classes, such as EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses, fills the collection but does not report success. Callers then treat the assignment as unhandled. Setting any of these properties by name should report success, just as setting a scalar property does.

The by-name setter is a chain of `if (propertyName == "...")` blocks. For EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses, the block clears the collection and adds every item from `value`, cast to the matching IEnumerable. Then it falls through to the next checks instead of returning. None of the later names match, so control probably reaches the method's final fallback, which probably returns false or hands off to a base implementation. The collection ends up correct, but the caller is told the property was not handled. The scalar branches around these, like EcucCond, Origin and Derivation, are probably already returning true, which would explain why only the collection branches misbehave.

The fix is to add `return true;` at the end of each collection block. That matches the other branches and leaves the copy logic alone. Related classes that follow the same pattern probably need the same fix and should be checked. A test should set each of these collections by name, then assert both that the call returns true and that the collection holds exactly the given items.